Across the data-access code, every SQL connection and data adapter gets its connection string from two members of the shared settings class, and those members have short names that say nothing. Nobody reading a call site can tell which database it talks to, or that two different connection strings exist at all. Some callers use one, such as the print-sequence update and the format lookups, and most use the other. I want both members to have names that clearly mark them as connection strings and keep them apart. Every caller must still reach the same database it reaches today.

In this file, every database access builds a `SqlConnection` or a `SqlDataAdapter` from `global::w.ac.Q`. That covers loading the pet table into a `DataTable` with a `SqlCommandBuilder`, the pet update that passes parameters, the customer updates, the count lookups that read `dt.Rows[0]`, and the face-image number queries. The related files follow the same pattern, with one difference: some call sites use `global::w.ac.tsd` instead. Those include the print-sequence update that runs after a report prints, and the format lookups that query against `w.ac.wG`. So the project has two distinct connection strings, and their names don't show it.

The problem is readability and the risk of picking the wrong one. A reader who sees `w.ac.Q` next to `w.ac.TBL_PETDATA` has no clue that `Q` is a connection string. The names `Q` and `tsd` also give no hint that they point at different databases. When someone adds a new query, they could easily copy the wrong one. I want names that say "connection string" and keep the two apart, so `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. Numbered names are modest, but I don't want to invent domain meanings I can't back up from the call sites. They at least state what the value is and that there are two.

I'm choosing a straight rename over something larger. One option is to route every call site through a helper that creates and opens the connection. That would change the shape of dozens of try/finally blocks and the adapter constructors. It would also mix a behaviour change into what should be a mechanical edit. A rename keeps every SQL statement, every `g.kk` string call, every table-name member and all the error handling exactly as they are. Only the connection-string argument changes. That keeps the edit easy to review.

The main edge case is the mapping itself. Every `Q` must become `ConnectionString1` and every `tsd` must become `ConnectionString2`, with no cross-over. The two appear side by side in a few places, such as the report-printing code, where the customer queries use one and the print-sequence update uses the other. A careless global replace could merge them. Table-name members like `TBL_PETDATA`, `TBL_CUSTDATA`, `TBL_SPEC`, `TBL_FACEIMAGE`, `l` and `wG` are not connection strings and stay untouched.

Beyond this file, the declarations of both members in `w.ac` have to be renamed, and every other caller across the project has to follow. Several other files use the same pattern. I still need to check whether anything reads these members by name, such as reflection, settings binding or a config key. If anything does, that code or data needs the same update, or the rename needs an alias.

For verification, the build is the first check. Any leftover use of `Q` or `tsd` will fail to compile once the members are renamed. Beyond that, a test should confirm that each kind of call site still connects to the same database as before. Loading and saving pet data, the customer count lookups and the face-image insert should all use the first connection string. The print-sequence update and the format lookups should use the second. A simple check that compares the connection string each adapter or connection actually receives against the expected member would catch any swap between the two.